The CMS forum entries report no longer builds against the current reporting interface and system libraries. Its references to `PublicEnums` are now ambiguous, because two imported namespaces each provide one. The date format value used for the "Datum" column no longer exists. The shared constants used for "true" and "zero" also cannot be relied on here. The report should compile again and behave as before: same columns, same paging, same "Öffentlich" Ja/Nein logic and same filters. The other reports moving to the same interface need to be handled consistently.

The report builds its header with `gAddItem` calls that use `PublicEnums.wfEnumAligns` and `PublicEnums.wfEnumFormat.Date`. It reads the page size through `Settings.glGetPageSize` with `PublicEnums.wfEnumPageSize.wfPageSizeReporting`. It compares values against `Constants.cTrue` and `Constants.clngZero`. The file imports both `dorrador.Sys.Main` and `dorrador.BusinessTasks.Reporting.wfIRptInterface`. Each of these apparently has its own `PublicEnums` now, so the bare name no longer resolves. That is the core of the build break.

There are two ways to fix it. One is to spell out every reference in full, which is what the coupons report does. The other is a using alias. Most references in this file are report-interface enums (aligns, header styles). Only the page-size lookup needs the system one. So I alias `PublicEnums` to the wfIRptInterface type and qualify just the page-size calls as `Sys.Main.PublicEnums.wfEnumPageSize`. This keeps the header code short, and it matches what I'm doing in CMSLog and the CRM support list report.

`wfEnumFormat.Date` has no direct counterpart in the interface I'm compiling against. The closest is `wfEnumStyles.wfStyleDateTime`. The fifth argument of `gAddItem` now seems to take an int, so I cast it. One thing to check is how the column renders. The old name suggests date only, while the new style probably includes the time. CMSLog's "Zeit" column gets the same treatment, and a time component is reasonable for a creation timestamp, but I should look at the rendered output once.

For the constants, I replace `Constants.cTrue` with -1 and `Constants.clngZero` with 0. The comments already say 0 means "no topic filter" and that the exact group filter is skipped for ID 0. I believe cTrue is -1, following the VB-style boolean convention. I need to confirm that before relying on it, because a mismatch would silently flip every entry to "Nein". The comment next to the published check gets updated to say -1 explicitly. Null or any other value still shows the second translation.

The edge cases stay as they are. A topic or group ID of 0 still skips that filter. An empty `ForumGroupTree` lookup still falls back to the exact group filter. The sort-order validation, the `count` query and the IP column toggle are untouched. The same mechanical fixes apply across the other reports. CMSLog also has to qualify `wfEnumDataSources` as `Sys.Data.PublicEnums`, and its `gsGetEntityDesc` call has to drop the description-type argument. The coupons report needs full qualification and a change from `wfSettingsPageSizeRecordlist` to the reporting page size. The CRM support lists report has a renamed info-string value, and its header-flag arguments become 0. I'll keep each of those edits minimal.

A test should render this report with a mix of entries: `EntryPublish` set to -1, set to 0, and set to null. It should assert that only the -1 row shows the "published" translation. It should also confirm that the page size matches the reporting setting. The clause builder should be checked with topic and group IDs of 0 and nonzero, with and without subgroups, so the filters appear only when expected. Finally, check that the "Datum" column is formatted as a date/time rather than as raw text.